When the initial time's minute is close to the top of the hour, such as 53 with a 15-minute granularity, the picker rounds it up to 60. No minute button has that value, so no minute is preselected. The minute should instead settle on the last valid button of the hour.

The code takes InitialDateValue.Minute and, when it is not already a multiple of MinuteGranularity, compares two candidates. m1 is probably the multiple just below, and m2 is m1 plus the granularity. It keeps whichever is closer, and ties go to m1. Near the end of the hour m2 can be 60, and when it is closer it wins. With granularity 15, any minute from 53 to 59 becomes 60. The existing comment even says "45 or 60", so it already admits the outcome.

I keep the nearest-value rule and add one more condition: if m2 is above 59, take m1. I could wrap 60 round to 0 and bump the hour instead. That would mean touching the hour value, and it could roll the hour or date over, which is more than this fix needs. I also update the comment. A test should pin down that with granularity 15, 7 gives 0 and 8 gives 15, while 53 and 59 both give 45. It should also check that an exact multiple is left as it is.